Test code that reads the game's output breaks it into its separate "show" dumps in several different ways. Some tests split on "end\n", keep the chunks that contain "scene: " and add "end" back before parsing. Others cut at the first "end", which is fragile. The run tests keep a private helper that does half of this, and the event and menu tests repeat the whole chain inline. One shared way to get the parsed lines of each show, in order, would make the tests shorter, keep them consistent, and make them less likely to cut the output in the wrong place.

Right now RunTests has a private static Shows(string output). It splits the output on "end\n" and keeps the blocks that contain "scene: ", but it returns raw strings. Every caller then has to write Game.Shown(Shows(output)[i] + "end") to get the parsed lines. RunEventTests cannot reach that private helper, so it repeats the same Split/Where/Select(Game.Shown(b + "end")) chain inline in several tests. One of those tests, and some menu tests, take a different route: they substring up to the first "end" or "end\n" and parse that.

The root need is that one concept, "the parsed lines of each show, in order", is spelled out over and over. Each copy rebuilds the "end" terminator that the split removed, and a copy that forgets it, or cuts at the wrong "end", would parse the wrong span. The IndexOf("end") variants in the menu tests worry me most. They match the first occurrence of the three letters anywhere, not only the terminator. That could land inside ordinary text and cut a block short.

I'll put a public static Shows(string output) on Game, next to Shown, that returns string[][]. It does the split on "end\n", keeps the blocks containing "scene: ", and runs Shown(b + "end") on each. Game already owns the parsing, so it should own the splitting too. That way all test classes share it instead of each class keeping its own private copy. I could have made the RunTests helper internal and reused it, but then it would still hand back raw strings, and every caller would keep adding "end" and calling Shown. Returning parsed arrays removes that boilerplate at every call site.

After that, the private helper in RunTests goes away. Its callers become Game.Shows(output)[0], [1] and so on. The PlaneY and Number calls take the arrays directly, and the local `shows` variables change type from string[] to string[][]. In RunEventTests the inline chains become Game.Shows(output), and the dialog/countdown lookups using ^3 and ^2 index the parsed arrays. The save-me test moves from a substring up to the first "end\n" to Game.Shows(output)[0]. The menu tests that take the first show, and the one that builds the full chain, get the same treatment. Calls to Game.Shown(output) on the whole output, used for the last show, stay as they are, since Shown already picks out a single block.

There is one edge case to keep in mind. The old first-"end" substrings didn't filter on "scene: ", but the new helper does. If some output starts with a block that isn't a show, index 0 could now point at a different block than before. For the first-show cases this should line up, because those tests issue "show" before anything else prints an end marker. Index 0 also skips any leading non-show noise, which is what those tests meant. The Split on "end\n" also assumes the output uses \n line endings, just as the existing code already does.

For tests, the existing assertions are the check. Each test should pass unchanged with the same indices, because the helper does exactly what the RunTests helper and the inline chains did. In the few first-"end" cases, it is at least as strict. If any index moved, an assertion like "healthText: 1" or "saveMeCost: 5000" on the wrong block would fail. So a green run across the run, event and menu tests confirms that the refactor kept each show's order and contents.